Debug profiles generated for a zone sometimes get equipment whose level doesn't match the item they are holding. Each of the four slots (weapon, helm, body, accessory) can end up with one item's identity and a different item's level. Each piece of generated equipment should carry the level that belongs to that exact item, so debug characters are consistent and predictable for testing.

Right now, in the loop over thisProfiles, each slot is filled with new Item(RandomWeaponForZone(zone)) and friends. Then the level is read from KJSingleton<ItemPool>.Singleton.itemDict using a second call to the same random picker. Those helpers are random, so the second call can return a different item ID, and the slot takes that other item's level. It could also fail a lookup only if the picker can return something missing from itemDict, which still needs a look. The fix is to key the dictionary lookup on the item already placed in the slot, using its UDID. That ties the level to the item actually stored.

I could instead keep the random result in a local per slot and pass it to both the constructor and the lookup. But reading equipment[n].UDID does the same thing without new locals, provided the Item constructor stores the passed ID in UDID. I should confirm that. The slot indices stay as they are: 0 weapon, 1 helm, 2 body, 3 accessory. A test should generate profiles for a zone and assert that every equipment slot's level equals itemDict[slot.UDID].level. It should repeat this over many iterations so a mismatch from the randomness would show up.